The battle continue prompt does not pick up its configured values, which are the added time, the GP cost and the ship browse settings. Reading them fails, so the prompt silently keeps its defaults and logs an error. It should read every setting from its database entry without logging anything.

The settings block in BattleContinue reads four values in order. They are m_addTime, m_useGP (stored into USE_GP), m_shipBrower and m_shipBrowerRange, each parsed with int.Parse or float.Parse from xml.getData under the bare key name. The try/catch means the first failing parse drops to the catch, so later values keep their defaults and an error is probably logged. I think getData expects a path that starts from the document's root element, which is probably BattleContinue. A bare name then finds nothing and the first parse fails.

I'll add the BattleContinue/ prefix to all four keys rather than change how getData resolves paths, because other callers probably depend on its current behaviour. That needs a check. The test should build the continue prompt, check it isn't null, and check that no new log entry mentions Xml or BattleContinue.